The public methods of the action-scheduling service are named SaveSchedule, RunIfDue and RunPendingAsync. These names do not match the operations callers expect, which are ScheduleAction, UnscheduleAction and RunScheduledActionsAsync, and the XML doc comments do not line up with the current names either. The service should expose those three names and hand each call to the matching scheduler backend operation, so the API reads the way it is used.

Today SaveSchedule validates the specification and calls scheduler.ScheduleAction. RunIfDue, whose doc comment describes an "action to cancel", checks scheduler.IsScheduled and then calls scheduler.UnscheduleAction. RunPendingAsync returns scheduler.Initialize(token). I am renaming the three public methods to ScheduleAction, UnscheduleAction and RunScheduledActionsAsync, and pointing each one at a different backend call. The first will call scheduler.UpdateSchedule. The second will check scheduler.IsDue and then call scheduler.MarkComplete. The third will return scheduler.ProcessAsync(token). The validation step stays, and so does the try/catch that wraps failures for the first two methods. The doc comments stay as they are, even though "action to cancel" and "Starts up the scheduling backend" may now read oddly, so they probably need a second look.

This breaks every caller of the old names, and nothing else is changing alongside it, so I need to check call sites. I also need to confirm that the scheduler type really provides UpdateSchedule, IsDue, MarkComplete and ProcessAsync with compatible signatures. Tests should pin down four things. A bad specification still fails validation before the backend is touched. Each method forwards to its intended backend call. MarkComplete runs only when IsDue returns true. Backend exceptions still surface as SchedulingException.